The player save script hardcodes a life cap of 5 in several places, even though it already has a max-life setting, lj_Player_MaxLife, that the refill call and the countdown text use. If that setting changes, new players still start with 5 lives, adding lives still clamps at 5, and the offline catch-up still treats "5 intervals elapsed" as a full refill. All life handling should follow the one max-life setting so designers can tune it safely. While in there, clean up the redundant conversions in the time-save and countdown code without changing what they produce.

Today the script keeps lives in three places that agree only by accident. A new player's "Player_Life" key is created with 5, and LJ_Life is set to 5. LJ_Add_Life_FUN clamps LJ_Life to 5 after adding. The offline elapsed-time check compares lj_tmp_add_time against lj_LifeTime_AddLifeSecondTimeMin * 5 and then calls LJ_Add_Life_FUN(lj_Player_MaxLife). Meanwhile lj_LifeTime_Word_FUN compares LJ_Life against lj_Player_MaxLife to decide whether to show the empty countdown. So lj_Player_MaxLife already exists and is the intended source of truth. The literal 5 just duplicates it.

The problem shows up as soon as lj_Player_MaxLife is anything other than 5. If it is larger, the clamp in LJ_Add_Life_FUN caps lives below the max. The full refill call cannot actually fill up, and the countdown keeps running because LJ_Life never reaches lj_Player_MaxLife. If it is smaller, a new player starts above the max. I replace the literal 5 in each of the three places with lj_Player_MaxLife: the default value, the clamp, and the refill threshold multiplier. The threshold matters because it has to match the refill amount: N intervals elapsed means N lives, so a full refill. I could add a separate constant, but that would just create a second value to keep in sync. The field is already there and already used by the neighbouring code. The trailing comment on the threshold line still says "5 Life Time". It is only a comment, but it now describes the default case rather than the rule.

The rest is tidy-up with no behaviour change. System.DateTime.Now.Year, Month, Day, Hour, Minute and Second are already int, so wrapping them in System.Convert.ToInt32 does nothing. TimeSpan.FromSeconds takes a double, and the subtraction converts implicitly, so the explicit (double) cast can go. The expression (0) + ":" + (0) builds the string "0:0", so I write that literal directly. Other scripts are getting the same kind of cleanup, such as replacing Convert.ToInt32(Mathf.Floor(a / b)) with plain integer division. This file just joins that sweep.

Some edge cases. The load path reads an existing "Player_Life" value as-is, so a saved count above a newly lowered max is not clamped there. It gets clamped only on the next LJ_Add_Life_FUN call. That is worth a separate look, and I am not touching it here. The negative-elapsed branch that logs "Cheat" and returns is unchanged. Partial refills below the full threshold are also outside what I change.

Nothing else should need to change for this. I still want to check where lj_Player_MaxLife is assigned, probably in the inspector, and confirm its configured value. If it is not 5 in the scene, this change is a visible gameplay difference, not a refactor. Any UI that draws a fixed number of heart slots may also assume 5 and needs a look.

A test should set lj_Player_MaxLife to a value other than 5 and check that a fresh UID starts with that many lives. It should check that LJ_Add_Life_FUN never pushes LJ_Life above it, and that an elapsed time of at least lj_LifeTime_AddLifeSecondTimeMin * lj_Player_MaxLife refills to the max and resets LJ_LifeTime_NextAddTime to 0. It should also pin lj_LifeTime_Word_FUN returning "0:0" at full life and minutes:seconds of the remaining interval otherwise. Finally, the saved LifeTime_* keys for a new player should still equal the current date and time components.